The starter-comparison screen talks about its verdicts as "Team1" and "Team2", even though each verdict actually picks between two players: the one selected in the team grid and the one selected in the compare grid. The result type that the starter analysis returns is being renamed to name those outcomes after players, in line with the project's naming style for enum members. This screen has to use the new names so the project still builds. The arrows, dash markers, the recommended-starter label and the "DRAW" text must behave exactly as they do today.

Today the results routine reads the verdicts from the clsA analysis object and checks each one against clsAnalyzeStarters.StarterAnalysisResult.Team1 or Team2. The overall Starter verdict sets lblRecStarter to lblTeam.Text or lblCompare.Text, and to "DRAW" otherwise. The factor verdicts each fill one DataTable row with a left arrow, a right arrow or LV_DASH. There is one factor row for a bye week, built from OpposingTeamRank. In the other case there are four rows, built from Last3Weeks, AgainstOpponent, OpposingTeamRank and TeamRecord. Near the end, the Starter verdict is checked again and replaces the label text with the chosen player's first and last name, taken from column 1 and column 2 of the current row in dgTeam or dgCompare.

The reason for the work is that the enum members are being renamed from team-based names to player-based names with a prefix. Each verdict really means "first player" or "second player", so the team wording is misleading. Once clsAnalyzeStarters carries the new member names, every reference here to Team1 and Team2 stops compiling. This form has to move to the new names along with the enum. The same kind of renaming is happening elsewhere in the project, for example the message box style names.

I could leave the old names in the enum as extra members with the same values, so this file would not need touching. I don't want that. Two names for each outcome would keep the confusing team wording alive, and people would keep using it. I could also use this moment to fold the repeated If/ElseIf blocks into a helper or a Select Case. That would mix a refactor into a rename and make review harder. So I'm only swapping the member names and leaving every branch as it is.

The part that needs care is the direction of the arrows. In the bye-week row, the first player maps to LV_ARROW_RIGHT and the second to LV_ARROW_LEFT. The comment above that row says so. In the other four rows, the first player maps to the left arrow. A rename must not flip either mapping. The Else branches also have to stay, so that any other value, such as a draw, still gives LV_DASH or "DRAW". These are comparisons on the enum's value, so the rename is only safe if the underlying numbers of the members don't change. That is probably true, but I should check the enum itself, and check whether any code stores or compares those values as integers.

Beyond this form, I need to search the whole project for StarterAnalysisResult and for the old member names, because other callers are likely to break the same way. Inside clsAnalyzeStarters, the code that assigns these results will have to use the new names too. That probably needs a look in the same pass.

A test should call the results routine once for each verdict value: first player, second player and draw. For each one it should check the arrow or dash in every factor row, covering both the bye-week layout and the normal layout. It should also check that lblRecStarter ends up holding the right player's first and last name, or "DRAW". Most importantly, it should confirm that the bye-week row still maps the first player to the right arrow while the other rows map it to the left.